The distance counter does not track elapsed time correctly. The running total is rounded to hundredths every frame, so each frame's increment gets snapped up or down, and the displayed metres drift away from real scaled time depending on frame rate. The leaderboard value can also come out one hundredth low, because float error is truncated rather than rounded. The share screenshot is sent as JPEG when it is actually a PNG, and its texture is never freed. I want the shown, saved and reported scores to match elapsed time at any frame rate.

Right now Update adds Time.deltaTime to `high` and then immediately stores `Mathf.Round(high * 100) / 100` back into `high`. Each frame's rounding becomes part of the running total. At a fixed 1/60 s step, each increment of about 0.0167 gets snapped to a whole hundredth, so the error piles up every frame instead of staying under half a hundredth. On other frame rates the error changes size or direction, and a frame adding less than 0.005 would vanish completely. The cause is that one field holds both the accumulator and the rounded display value.

The smallest fix the code points to is to keep a private unrounded `distance` field that only accumulates deltaTime, and derive `high` from it each frame. That keeps `high` rounded to hundredths, so the label, the comparisons and anything else that reads the public field still see the same kind of value. Rounding only at display time would be the other option, but `high` is public and probably read elsewhere, so I keep its contract. Wherever `high` is reset for a new run, `distance` probably has to be reset too. That still needs a look, or the next run would start from the old total.

For the leaderboard, `high*100` on a value like 12.35 can land a hair under the integer in float arithmetic. `Mathf.FloorToInt` then drops a hundredth. Since `high` is already a hundredths value, `Mathf.RoundToInt` is the right conversion.

In the screenshot share path, the bytes come from EncodeToPNG but the intent declares "image/jpeg", so receiving apps get the wrong MIME type. I change it to "image/png". The Texture2D created for the capture is never destroyed either, which leaks one texture per share. I destroy it right after encoding, because nothing needs it after that. A gameplay test should run with a fixed step of 1/60 s. After a known amount of scoring time, it should assert that the Distance text shows the exact expected metres, such as "30 M", so any per-frame rounding drift would show up.